The image strip has two faults. Two files whose names differ only by extension, such as Report.pdf and Report.docx, both show as "Report", and one of them ends up showing the other's icon. Refreshing or renaming one of them can also remove the wrong image. Separately, once a left press lands on a selection, a drag is still reported on later mouse moves after the button is released. Each item should keep its own icon, and drags should only be reported while the button is held.

Right now the image for each entry goes into imageList1 under item.Name, and the ListViewItem uses that same string as its ImageKey. Name is only the display label, so two items can share it. With a repeated key, lookups by key resolve to one image, so both entries probably show the same icon. The refresh path calls RemoveByKey with lsviewitem.ImageKey, which can then remove the other item's image. I'll key the image on item.Filename, which no other item should share, in both the add path and the refresh path. The label stays item.Name, so Labels still reads "Report", "Letter", "Broken". Because the refresh path removes by the key the item currently holds, an item added under a file name is cleaned up correctly. I should still check whether anything else looks images up by Name.

The drag problem comes from _itemDragStart. listView1_MouseDown sets it for a left press while something is selected, and nothing clears it. A later move, even with the right button and no selection, can still raise ItemDraged. Clearing the flag at the top of listView1_MouseUp ends the gesture there. A test should select an item, then do a left down, move and up, then clear the selection and do a right down and move, and expect exactly one drag. Another test should add two files with the same name and different extensions and check that each keeps its own icon after a refresh.